Display names for codes such as order type, trade direction and settlement term are looked up by passing bare numeric parameter source ids ("122853", "112938", "126341", and others) inline in many view models. The same magic strings repeat across files, which makes them hard to read and easy to mistype. Lookups that share a parameter set should be grouped, so a wrong id stands out. We want every such lookup to refer to one shared, named definition of each id, with no change in behaviour.

Right now this view model resolves three descriptions through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal, each with a literal id. OrderTypeDes uses "122853" and falls back to the raw OrderType when the name is empty. Currenty1Direction uses "112938" inside one business-type branch. TransTerm uses "126341" and falls back to DstlTxnDdlnCd. Other view models repeat the same literals: "122853" for PdOrdTpCd, "112938" for the direction code, "126341" for forward term codes, "122681", "121455", and more. There is also a similar but different "126340" used for DstlTxnDdlnCd elsewhere. That near-collision is exactly the kind of slip that inline strings hide.

I will move the ids into a shared ParamKeys class in the Model namespace and refer to them by name. "122853" becomes KeyPdOrdTpCd and "112938" becomes KeyFnMkTnDrcCd. "126341" becomes KeyDstlTxnDdlnCdForward, which keeps it apart from KeyDstlTxnDdlnCd ("126340"). The values must stay byte-for-byte identical, because this is a pure rename. The empty-name fallbacks and the branch logic stay untouched. Files that lack the Model using directive need it added. I am converting ids incrementally, so a few literals such as "114551" and "149696" remain for now. The same replacement has to happen in the spot and forward trading view models. A test should pin each ParamKeys constant to its current string value, so the display text resolved for a given code does not change.